In FileRegistry, some local variables have generic names that say nothing about their contents: `dictionary` in BuildPathIndex, and `text` in the duplicate-report code. Rename them so each name says what the variable holds. This makes the path-index and duplicate-reporting logic easier to review and keep up. Behaviour, output and the localized report lines must stay exactly as they are.

BuildPathIndex fills a case-insensitive `Dictionary<string, int>` called `dictionary`. It maps each non-empty FilePath to its index in FileTypes. The first occurrence wins, so a duplicate path keeps the lower index. Further down, the duplicate-report code turns the `duplicates` builder into a string named `text`. If that string is non-empty, it appends the two localized header lines ("3632" formatted with `series.ID`, then "3633") and then the string itself. Neither name tells a reader anything.

I rename them to `indexByPath` and `duplicatesText`. Keeping the meaning in the name is better than adding comments, and it follows the renames going on in MeshBuilder, FormPollutant and FormGateSensitivity. Other things stay untouched: the comparer (`InvariantCultureIgnoreCase`), the `ContainsKey` guard, the empty-path skip and the order of the report lines. Both variables are locals, so nothing outside these methods depends on their names.

Existing tests should already pin the behaviour. For BuildPathIndex, two paths that differ only in case should map to the lower index, and empty paths should be left out. For the report, nothing should be written when there are no duplicates.